Calling Disconnect on a Session does nothing, so the WCF client channel, and the ChannelFactory it came from, stay open after the caller is done. Repeated connect/disconnect cycles leak channels and sockets and can eventually exhaust the server's connection limits. Disconnect should properly shut down the session's connection and its factory.

Session takes an optional ChannelFactory<IComServer> and, when the first check does not apply and the factory is not null, builds its IComServer proxy with factory.CreateChannel(). Nothing remembers the factory, though, and Disconnect is empty, so neither the proxy nor the factory is ever closed. I'll keep the factory in a readonly field and have Disconnect close the proxy first, if it is an ICommunicationObject, and then the factory. Each Close goes in a try/catch that falls back to Abort, because Close on a faulted channel throws, and a disconnect should not blow up and leave things half open.

In the caller's branch that builds a channel through ChannelHelper.CreateClientChannel, I'll set factory to null, so a factory value from elsewhere is not handed to the Session and closed by it. A test should check that after Disconnect the proxy and factory end up Closed, or Aborted when faulted, and that Disconnect on a session with no factory does not throw.